When an appliance event type is saved or deleted through the LoadProfileEventType page, the running event monitor keeps working from its old list of types. New appliances go undetected and deleted ones keep matching until the logger restarts. Changes should take effect immediately.

The handler reads ACTION. SAVE_EVENT builds a LoadProfileEventType from the request parameters and passes it to LoadProfileTypeManager.AddEventType. DEL_EVENT reads NAME and calls DeleteEventType. Only the stored definitions change. LoadEventStateMonitor is a singleton reached through GetInstance, and it probably loaded its event types once when it was built. So it never sees the edit. The simplest fix is to call LoadEventStateMonitor.GetInstance().RefreshEventTypes() right after each add or delete. I prefer that to having the monitor re-read the types on every reading, because edits are rare and readings are frequent. I still need to check that RefreshEventTypes exists, or write it, so it reloads from LoadProfileTypeManager and keeps state for types that remain.

A test should save an appliance through the HTTP endpoint and check that the monitor picks it up without a restart. It should then delete it and check that the monitor forgets it. A test already drives /LoadProfileEventType with SAVE_EVENT and DEL_EVENT, and a comment in that test says saving an appliance writes its baseline row to the event history. So it is probably also worth confirming that this row appears.